The department user panel no longer builds against the rest of the application. It still refers to main-window members, a software-type setting and a grid header property under names or forms that the current code does not offer. It also calls a helper for recolouring a department's tree node that does not exist. The panel should compile again and keep its current behaviour: translated column headers, the Access Group column limited to the Ingress edition, tree-node selection following the grid, and recolouring of the department node after a colour change.

The panel does several jobs through other parts of the app. In MultilanguageChanged it sets a translated header on every grid column. In the filtering code it reads the selected tree node's Tag, an object array whose index 0 is the id and index 3 is "g" for a department. When it finds a node by group id, it sets the main window's selected node and current group id. In ShowColumn it decides whether the Access Group column is visible and whether it appears in the column chooser. On double-click it populates the user tree along the row's department path. After a colour change it walks the tree, recolours the department node and asks the docked UserManagement control to refresh its tree view.

Each of these fails for the same reason: the panel reaches members that are not there, or not there in that form. It assigns the result of PopulateMultilangual to HeaderTemplate. That property probably expects a template, while the helper probably returns plain header content, so Header is the right target. It reads SoftwareType as if the panel owned it, but the setting now lives on SystemSettings. It uses MainWindow.selectedNode, currGroupID, tvUser, userPanel and cView. In the main window, the tree and CreateUserItem now sit behind objUserManagement, with the tree exposed as UserTreeView. The docked content item is layoutPanel_Outer. The selected node and current group id are exposed as YPMBulAOhq and KoEB5fXsgN. Those names are unclear, and I want to confirm their types are a TreeViewItem and an int before relying on them.

The code hints at another route: restoring the old members on MainWindow as aliases. I would rather point the panel at what MainWindow actually exposes today. Aliases would leave two ways to reach the same state, and the selected node and current group id have to be written in one place for other screens to see the change. The same goes for the software type. Reading SystemSettings directly keeps a single source, rather than giving the panel its own copy that could drift.

SearchGroupID is the one missing piece I have to supply. I will put it in a separate partial of pnlDepartment so the main file only changes its references. It recolours the image that is the first child of a node's StackPanel header when Tag[0] matches the group id, using clsFuncs.getColorFrom and ConvertColor. Then it recurses into child TreeViewItems. Nodes without an object-array Tag, without a StackPanel header, or without an Image as the first child are skipped rather than cast blindly, and non-TreeViewItem children are ignored. The colour is applied to every matching node, not only the first.

Behaviour should otherwise stay as it is. The Access Group column is still hidden outside Ingress, and still only offered in the column chooser for Ingress. CreateUserItem is still called for the root with id 0 and then for each node on the path. The docked-content cast still uses `as`, so if layoutPanel_Outer holds some other control the tree refresh is simply skipped. Other callers of the old MainWindow member names probably need the same update, so I will search the project for them.

A test should pin down several things. First, that the project builds. Second, that switching language changes every grid column's header text. Third, that the Access Group column's visibility and chooser entry follow SystemSettings.SoftwareType. Fourth, that double-clicking a row selects and focuses that row's department node and updates the main window's current group id. For the new helper, a small tree should check three cases: a matching nested node gets its image recoloured, nodes with other ids are left untouched, and a node whose header is not a StackPanel with a leading Image causes no exception.